The open-dialog menu helpers still use the old enum member names: SystemType.NONE, MenuType.New and CoLogger.Severity.LOW_SEVERITY. The shared enums are being moved to new member names across the codebase. This helper has to use the new names so it builds against them and keeps the same menu validation and logging behaviour.

Today Setup rejects two combinations. One is a system type ordered below SystemType.NONE paired with a menu type at or below MenuType.Refresh. The other is SystemType.NONE itself paired with a menu type at or above MenuType.New. The refresh-menu getter indexes MenuDefinitions with SystemType.NONE and Refresh. If no definitions exist, it logs at LOW_SEVERITY. The enums these names point to are getting new member names. I plan to use SystemType.Unknown in place of NONE, MenuType.Create in place of New, and Severity.Information in place of LOW_SEVERITY. Other files are making the same kind of switch, for example Debug or DEBUG to Verbose.

The validation uses ordered comparisons. So the renamed members have to sit at the same relative positions, or the rule quietly changes. I still need to check the new enum declarations for that. The comment that mentions NONE with Refresh should probably name Unknown too. Whoever registers menus under SystemType.NONE also needs updating, or the dictionary lookup will throw. A test should pin down which combinations make Setup throw at the Unknown/Refresh/Create boundaries. It should also check that the Refresh lookup still works when definitions are registered.